The enum that holds the Poker7 game states (idle, waiting for a bet, each deal, compare) carries a short, unclear name, `ku`. Every place that reads the server's game status, compares against a state or picks chip display by state has to spell that name, so the code does not say what it means. That slows anyone working on the table UI or the protocol classes. I want the enum to have a descriptive name that plainly identifies it as the Poker7 game state, used consistently everywhere it appears, with no change to the values or to game behaviour.

Right now the game root's status handler branches on `mPveRoomPoker7Info.gameStatus.gameStatus` by comparing it to `ku.enGameState_idle_0`, `ku.enGameState_waitBet_1`, `ku.enGameState_CompareCard` and `ku.enGameState_CompareCard_2`. The game-start handler does the same with `msgGameStart.gameStatus`. The bet-result handler casts the integer `msgBetResult.mGameState` to `ku` before passing it on. Calls to `mGameChips.SetChipsCount` hand in `ku.enGameState_waitBet_3` or `ku.enGameState_sendCard_4`. None of this is wrong in behaviour. The trouble is that `ku` tells a reader nothing, even though the enum's own doc comment describes the four betting rounds, each followed by a deal, and then the compare.

The fix is a plain rename to `Poker7GameState`, done at the definition and at every use. The definition's file is moving with it. The protocol classes `SC_SUBS_GAME_STATUS` and `SC_SUBS_GAME_START` declare `gameStatus` with this type. The chips component declares `SetChipsCount(ku gameState, ...)`, switches on the `sendCard`/`waitBet` pairs, and calls it with `enGameState_noStart` during init. All of these need the new name. Any other file that still mentions `ku` must be updated as well, and the compiler will list whatever I miss.

I considered adding a `using` alias per file so callers could write the new name while the enum stays `ku`. That keeps the unclear name at the definition and adds a line of indirection to every file. I also considered adding a second enum with converters, which would be worse: two types for one concept, with casts in between. A direct rename is mechanical, leaves one name, and touches each use exactly once.

The member names and their numeric values stay as they are. `enGameState_noStart = -1` and `enGameState_idle_0 = 0` keep their values, so the cast from `msgBetResult.mGameState` yields the same member as before. Comparisons against server data also behave the same. The one thing I still need to check is how the protocol classes are deserialized. If the serializer only reads the underlying integer, the rename does not affect the wire format. If anything keys on the type name, for example reflection or a generated schema, that needs its own update. Probably it is value-based, but I will look rather than assume.

In the chips switch, the comment notes that chips must be non-null in the states that read `chips.Length`. Init passes `null` with `enGameState_noStart`, which does not reach those branches. The rename leaves that mapping exactly as it was, and I am not touching the logic here. Keeping the change purely to names also keeps review simple: any non-name difference would stand out.

For verification, the project must first compile with no remaining reference to `ku`. Beyond that, a test should pin that casting each known integer state (−1, 0 and the rest) to the enum gives the expected member. It should also check that `SetChipsCount` produces the same bonus and jackpot display for each `sendCard`/`waitBet` pair as before. With the example chips {2,5} from the comment, that means a bonus of 70 and a blind of 5. Finally, the status and start handlers should still route idle, waitBet_1 and the two compare states to their existing branches.